The AppsFlyer attribution callback fails to build because it reaches the client configuration through a namespace path that doesn't exist. It should compile and keep reporting the current configuration's formatted game version with raw attribution data sent to the server.

When AppsFlyerTrackerCallbacks sends rawAttributionData, it reads BuildGameVersionFormatted from the current configuration. It addresses that configuration through PirateKings.PirateKingsConfigurationEditor.PirateKingsClientMasterConfiguration. The master configuration class is declared in a top-level PirateKingsConfigurationEditor namespace, not one nested under PirateKings, so that qualified name does not resolve.

I could move the class into PirateKings to match the reference. But other code, such as PreloginManager, already imports PirateKingsConfigurationEditor directly, so moving it would break those callers. The smaller fix is to drop the PirateKings prefix here. I'll also check other files for references using the same nested path.

The version string the code then parses is "304" for every configuration. That is digits only, so the integer parse that follows should succeed. A test should confirm the callback compiles and reads that value from Instance.CurrentConfiguration, including when GAME_CONFIGURATION is unset and the code falls back to Dev.